When a prop hunt hunter is out of shells and every inventory slot is full, a reload or mid-round top-up throws because the shell reserve can't be handed over. This can break the round. Only preparation should fail hard. During play the reload should just be refused and the round should continue.

Right now the method that leases a shell asks the room for a new item element with ShellId and hands it to HandleAddItem. If the element is null or the add does not return Success, it throws an InvalidOperationException whatever the context. That is fine while the hunter is being prepared, because failing loudly there catches a broken setup. But the same path also runs during play and from the reload hooks. There a full inventory is an ordinary situation, and the exception probably escapes into the game loop. I still need to check how far it propagates.

I'll keep the throw only when preparing is set. Otherwise I return without adding anything to leasedItems, and the finally block still restores adding. The next call simply tries again once a slot frees up. A sibling equipment class has the same logic and needs the identical guard.

The test should fill the slots and empty the shells, then check that HandleReloadWeapon returns ForbiddenRequest and that the round's HUD still shows after several steps.